The attribute parsers do not agree on how they match keyword values. Some call a keyword helper and others call a choice helper, and the names no longer fit the shared CSS attribute parser base they should build on. Keyword matching should work the same way in every parser, while invalid values are still reported with their source line.

Right now FallbackAttributeParser derives from PropertyAttributeBase and calls TryParseKeyword(cursor, node). Only when that returns false does it call ParseInvalidValue with the cursor, node, lineInfo and context. Sibling parsers such as ReplaceNewAttribute, RotationAttribute and LineHeightAttribute use TryParseChoice with a choices collection instead. I want every parser to rest on Dalronia.Xml.Css.Attributes.CssAttributeParser. So I add file-local using aliases that point PropertyAttributeBase, ParseContext and XmlNode at the Dalronia.Xml types. I also switch each call site to TryReadKeyword, passing choices where a parser has them. I could keep the old names as thin wrappers on the base class instead, but that leaves two spellings of the same operation. Renaming the call sites is cheaper.

The AttributeName2 alias has no use in this file, and its name is unclear. Other parsers here call ReportInvalidValue, but this one keeps ParseInvalidValue, so I still need to confirm the new base provides it. A test should pin down two cases. An accepted keyword is stored without an error. An unknown value goes to the invalid-value path with its line information.